The product alteration screen can filter products into its grid, but the result cannot be taken out of the program. Users want two spreadsheets from the current filter. One should hold the products as the grid lists them. The other should hold the same products with their code, reference, description, unit and current stock. Each file should be saved under the program's arquivos folder with a date and time in its name, so that earlier exports are not overwritten. Users also want a way to open the most recent export directly from the screen.

The screen already has what the exports need. Button1 runs a filter, keeps its WHERE clause in ws_filtrados, and fills DataGridView1. VerificarEstoqueMinimo works out stock as estoque_anterior + entradas − saídas. Nothing on the form writes any of this to a file, and Button3, Button4 and Button5 probably have no handlers yet. The form's designer still needs a look to confirm those buttons are there and labelled for export, stock export and open.

For the product list I reuse the table behind the grid rather than reading the grid cell by cell. I cast DataGridView1.DataSource to a DataTable, which assumes Button1 binds a DataTable. I still need to check that. The stock list needs a stock column the grid does not have. So I run a separate query against produtos, reusing ws_filtrados so it covers the same products as the last filter. It uses readable column aliases and the same stock expression that VerificarEstoqueMinimo uses.

Both exports then go through one routine. I drive Excel late bound through CreateObject, the same way the FichaFinanceira export in 056 writes its grid, so the project gains no Office reference. Row 1 holds the column names and each product takes one row after it. The columns are auto-fitted, and the workbook is saved as name-date-time.xlsx under App_Path()\arquivos. I replace "/" in the date and remove ":" from the time, because neither character is allowed in a file name. The folder is created if it is missing. The save and close are wrapped so that a failure shows the error text rather than crashing the form, and the cursor goes back to normal afterwards.

To open the file, I keep the path of the last successful save in a form field. Button5 passes it to Process.Start, so the system's associated program opens it. If nothing has been exported yet, the field is Nothing and File.Exists returns False. The same happens if the file was deleted since. In both cases the user gets a "not found" message instead of an exception. Both export buttons do nothing when the grid is empty. Without that check, Button4 would query with whatever ws_filtrados happens to hold.

A test should filter a few products and press Button3. The workbook should have the grid's column names in row 1 and one row per product. Button4 should produce Código, Referência, Descrição, UN and Estoque, with Estoque matching anterior + entradas − saídas for each product. File names must contain no slashes or colons. Button5 should open the last file when one exists and show the message when none does.